The startup messages reporting the two locking flags (change-lock exceptions disabled, locking disabled) are written under the Start log category. Across the DbLayer, log categories are being consolidated. These flag messages should land in the Info category like other informational output, so they show up where operators filter for it.

Right now the static initializer reads DisableChangeLockExceptions and DisableLocking from the command-line args via CommonString.ArgExist. It then writes two "[Flag] …" lines through LogWrapper.Write with LogCategories.Start. The comment says this is so the active mode appears in the start log. The wider effort retires or redirects categories like Start, General and Cache, and other call sites already move to LogCategories.Info. Keeping Start here would leave these two lines out of step, and they might break if Start goes away. I am only swapping the category. The message text, the ToString of each flag and the parsing stay as they are.

The comment about the start log probably needs a second look, since the lines now go to Info. A test should check that both flag lines are still emitted once with the correct true or false values under Info. It should also check that Start no longer receives them.